The one-line alert on MessageService gives nothing back, so a caller cannot tell what the user did with it. The overload that takes custom buttons also forces every caller to pass a message type. The simple alert should report its result, and custom-button alerts should default to an undefined message type.

Right now the simple AlertUser is void. It forwards to the generic overload with a single button, [Statics.OK], and throws away the T that overload returns. I can make it return string and pass that value straight through. That means T must infer as string from Statics.OK, which is probably a string constant; I still need to check that. If the dialog is closed without a click, the return value comes from whatever the generic path does, probably default(T), so a null string. I want to confirm that before callers start relying on it.

Giving messageType in the button-list overload a default of MessageType.UnDefined matches the simple overload. It should not create an ambiguous call: a MessageType argument cannot bind to IEnumerable<T>, and the overloads taking a control still require messageType. Changing void to string does not break existing callers' source, but any interface or mock that declares AlertUser as void still needs a look. Tests should pin down that the simple alert returns the OK text when confirmed, and that the button-list overload works without a message type and behaves as UnDefined.